The generated Ebx type attributes, such as HapticFeedbackData's EbxClassMeta, are full of redundant casts like (ushort)(16+8) and (Type)(null). They clutter every class and trigger redundant-cast warnings. The attribute arguments should be plain, with the same metadata values.

HapticFeedbackData passes its class size to EbxClassMeta as (ushort)(16+8). Sibling classes such as HapticConfig, HailMaryReceiverNodeData and GetZoneThreatInfoNodeData do the same for sizes and also wrap field metadata in (ushort)(...) and (Type)(null). All of these are compile-time constants. A constant int in range probably converts implicitly to the parameter type, and a bare null already binds to a Type parameter. So the outer casts add nothing. The inner (ushort) casts on enum members still have to stay, because enums need an explicit conversion. I'm dropping only the redundant outer casts rather than changing the attribute constructors, so the metadata stays exactly the same.

The edge cases I need to check are EbxClassMeta and EbxFieldMeta overloads, where an uncast null or int could become ambiguous, and any value that might overflow ushort. The same cleanup applies to the other generated files. A test should confirm that the size, offset and flag values read back by reflection are unchanged.